The web-service calls in this licensing client (privacy consent, user deletion, key validity, activation status, remaining activations) go through a scatter of small static helper classes with unclear names for every step. That makes the code hard to read and lets behaviour drift: the key-validity check builds its error reply without the service URL, unlike its siblings. Each call should use the class's own members directly, handle errors the same way, and read the timeout from the utilities object. A shared path for simple single-key server actions, and a typed way to read one value from a server reply, are also wanted.

Each public call in this class follows the same shape today. It runs ServiceSessionGuard.BeginLicenseCall and ServiceUrlConfigurer.EnsureConnected, encrypts its argument through XmlEncryptor.EncodeActivationKey with a key from EncryptionKeyProvider or ServiceCredentialProvider, and picks a transport with ServiceReachabilityChecker.IsValidServiceUrl. Then it either calls QlmWebServiceSecureUtils or builds a SOAP client through ServiceClientFactory, and it parses the reply with ResponseResultParser. None of these names says what the step really does. A reader has to chase each one to learn that the "reachability" check actually decides between the newer server's REST call and the WCF client. The sibling files I am touching have the same pattern, so I am bringing them in line at the same time.

I am replacing each helper with the instance member or framework call it stands for. The session step becomes DisplayNagDialog and the connection step becomes ActivateWithWebService. Encryption becomes wsUtils.EncryptArguments, with CommunicationEncryptionKey or AdminEncryptionKey chosen to match the key each method used before. The transport choice becomes UseNetCoreServer plus GetWebServiceUrl, and the REST calls go through QlmLicenseWebServiceExtensions. The SOAP client comes from CreateServiceWithEndpoint, error replies from ConstructErrorResponse, and parsing from ParseResults into a plain new LicenseInfo. The status and error code are then read as the Status and ServerErrorCode properties instead of through getter helpers. StringChecks.IsNullOrWhiteSpace becomes string.IsNullOrWhiteSpace. The missing-key message is Resources.QlmMsg_ConfigActivationKeyEmpty. I could have kept the helpers and only renamed them, but that keeps a layer that adds nothing.

One behaviour changes on purpose. IsLicenseKeyValid's WebException handler used QlmExceptionHandler.HandleWebException and left out the service URL, unlike every other method. It now uses ConstructErrorResponse with Resources.tcc and webServiceUrl, like the rest. DeleteUser on the newer server maps to DeleteUserEx. The binding timeout now reads wsUtils.WebServiceTimeout rather than a member of this class, so I need to confirm that member exists on the utilities object and holds the same value.

I am also adding two private helpers. The first sends a named action with one encrypted key, using the admin key and the parameter name eActivationKey, through InvokeWebService, and returns the parsed success flag. It only takes the newer-server path, with no SOAP fallback, so any caller has to target that server. The second reads one element under the QuickLicenseManager root as a typed value. It returns the given default when ParseResults fails, when the element is missing, or when conversion throws. It loads the XML with XmlResolver set to null, converts with the invariant culture, and hands back the parse error message through its out parameter. These helpers need System.Xml and System.Globalization.

Some edge cases need care. The blank-key branch of IsLicenseKeyValid still builds an error reply that is never stored, so response stays empty there. I only update the comment so it describes this accurately. The SOAP paths still block on .Result, so a fault arrives as an AggregateException that the WebException handler does not catch, and I am correcting that comment to match. GetRemainingActivations still sends a blank key without checking it first.

Tests should check several things. A WebException in IsLicenseKeyValid should yield an error reply that carries the URL, matching the other methods. A blank key should return before any network call. IsLicenseKeyRevoked should still report true for any Error status. Both transport branches should send the same encrypted arguments as before. The value reader should return its default for a failed reply, a missing element and a value that does not convert, and should parse numbers the same way under a non-English culture.